The interactive camera stops responding to mouse and wheel input for good once the user leaves the camera screens. After returning to a section cut, scene or track recorder screen, the camera cannot be moved. It should work again whenever a camera screen is shown.

Right now OnScreenWasChanged falls through the four camera-screen cases with a bare break, and every other screen sets enabled to false. Disabling the component drops its input subscriptions, and nothing ever sets enabled back to true. One trip to a non-camera screen therefore leaves the camera dead for the rest of the session. The fix is symmetric: the camera cases set enabled to true. Toggling the flag is probably what makes the existing enable and disable paths resubscribe and unsubscribe, so I should not re-add subscriptions by hand here. Moving between two camera screens sets enabled to true while it is already true, which should be harmless. Subclasses that override the virtual method and call base get the same behaviour, but I should check whether any of them depends on the component staying disabled.

A test should go from a camera screen to some other screen and back. It should then check that the component is enabled and that a mouse drag or wheel event moves the camera again. It should also check that the non-camera screen still leaves the component disabled.